The logic that seals the applied replication budget, used when the MTU budget places replication in WireGuard's reserved byte, is copied verbatim in two places in the client service. Both copies should share one implementation so they cannot drift apart.

Right now, after `candidate.SealPacketBudget(budget)`, this code checks whether `view.MtuBudget.ReplicationPlacement` equals "wireguard_reserved_byte". If it does, it builds an `AppliedReplicationBudget` from the session id, the sealed budget's id, status, contract, placement and reserved bytes, the view's session and node-applied versions and node application status, and the frozen budget's four IPv4 MTU values. The same block also sits inside the locked section of the other admission path. If someone changes the placement string or a constructor argument in one copy, the two paths would quietly seal different budgets.

I'll pull this into a static helper that takes the binding, the view and the frozen budget and reads `view.MtuBudget` itself. Both call sites then become single calls, and the local `sealedBudget` in the other path goes away. Behavior must not change: a test should show that the budget is sealed only for that placement and carries the same field values it did before.